The first-run test for the start menu compares the phone's start menu file with the one saved into the Custom style only after the editor opens. It would also pass if the editor overwrote the phone's file. The test should prove that the phone's file is untouched and that the style holds a copy of the original.

Right now the test sets EnableManilaStartMenu, opens the Editor, and checks that startmenu_custom is checked. It then asserts that /Windows/22bb3b19_manila and Settings/Custom/22bb3b19_manila have the same contents, reading both only after the editor has run. That equality cannot tell which way the copy went. If the first run copied the style file over the phone's file, both files would still match and the test would pass. The comment says the phone's file is captured into the active style, so the direction is what the test needs to check.

I want to read the phone's file into phoneFile before constructing the Editor, after the directories and registry value are set up. Inside the using block I then assert against that snapshot twice. The first assertion checks that /Windows/22bb3b19_manila still equals phoneFile. The second checks that the Custom style's copy equals phoneFile. This keeps the rest of the test as it is, including the Firstime check. It needs no production change, because it only tightens what this test pins down.